The command classes name their command type with identifiers that the shared command-type enum does not define. Examples are the wall-rectangle and wall-area variants, the line and arc commands, stair symbols, lofts and doors. They also use the combinable balcony input-method options. Today the enum knows only the palette entries, ending at the parts-registration one.

Every name the commands use should resolve. Where a command is started from a palette entry, its name must carry that entry's value, so the palette and the command agree on which command is running. Commands without a palette entry need values of their own.

The enum today holds one member per palette button. The last is PartsRegist = 66, the parts-registration entry marked as not allowing continuous use. The commands, though, refer to themselves by other names. Some are upper-case constants like WALL_LINE or ARC, some are class-style names like BaseCommandWallRect3, and some are Japanese, like 建物面ポリゴン作成. None of these are members, so the command code cannot name its type at all. The fix belongs in this enum, because it is the shared vocabulary between palette and commands.

I want the command names to be aliases, not new values. A palette button hands its enum value to whatever starts the command. If WALL_LINE had its own number, it would never compare equal to RoomPaletteWallLine, and every hand-off would need a translation table. Giving each alias the palette member's value makes them the same enum value under two names.

Renaming the commands to the palette names would touch far more code than adding aliases. A separate enum for commands would need a conversion step at every hand-off. Aliases avoid both.

The room, storage and floor variants need care. The storage kinds 1 to 4 are labelled 押入, 物入 (or 収納), ＣＬ (or クローゼット) and nothing. The rectangle aliases Room_StorageA1, Room_StorageB1, Room_StorageA2 and Room_StorageB2 map in that order onto RoomPaletteRectCloset1 to 4. The numbered names BaseCommandWallRect2 to 5 then point at those aliases, and BaseCommandWallRect at Room_Rect. The wall-area side follows the same pattern. BaseCommandWallArea2 to 5 point at 収納面ポリゴン作成1 to 4, which in turn point at RoomPaletteAreaCloset1 to 4. Chaining keeps one source of truth per value, but it is easy to shift the order by one, so I will check each mapping against its palette entry.

A few commands have no palette entry: the element join and auto-trace command, the second join, the arrowed lines, the arc explode, the second floor-direction change and the third loft. They get 67 to 73, continuing after PartsRegist = 66 so they cannot collide with a palette value.

The balcony input methods are meant to be combined. They take single bits from 0x100 through 0x2000, all above the plain command range, so OR-ing them together yields no ambiguous value.

Aliases have known edge cases. A switch statement cannot list two names with the same value as separate cases; that is a compile error. Any switch that already handles a palette member and would now also list its alias needs a look. Enum.ToString and Enum.GetName return only one name for a value with several names, so any logging, serialization or parsing that relies on the member name may print a different name than before. That should be checked wherever names are written out or read back.

The position-type enum gets the same treatment in parallel. Its element-specific names become aliases of Normal, Area and the new vertex and side members. I will keep both enums consistent in style.

A test should pin the invariants that matter. Each alias equals its palette member; for example, BaseCommandWallRect3 equals RoomPaletteRectCloset2, and WALL_LINE equals RoomPaletteWallLine. The values 67 to 73 are distinct from every palette value. Each balcony flag is a distinct single bit above the command range. Finally, all the command classes should compile against the enum, since that is the real failure today.